In the render step preview, parts can crash the add path when their model is null: the optimization check dereferences it. Separately, files that arrive by open-file message are sometimes queued but never opened. Both should be fixed so previews load reliably.

When a part is added, the check that decides whether to defer it into waitingPartToAddList reads part.Model.IsModifiedFlexibleOrAssemblyBrick without checking that part.Model exists. For a part whose PartName is optimized but whose model is not yet loaded, this throws instead of deferring. I'll guard the dereference with a null check. A part with no model still gets deferred whenever its PartName is not optimized, because that check comes first and short-circuits. If the name is optimized and the model is null, the part is no longer deferred and goes on through the add path. I should check that the rest of that path handles a null model. The simpler alternative, treating a null model as always "waiting", changes deferral semantics more than needed.

In the message-listening loop, after the wait-and-continue branch, nothing acts on filesFromMessage if entries are already queued. I'll restart openFileFromMessageCoroutine whenever the list is non-empty. Calling StopCoroutine before StartCoroutine, both by string name, keeps only one instance running and avoids two coroutines opening the same file. A test should cover two things. First, a part with a null Model and an unoptimized PartName is deferred without an exception. Second, a queued file message gets opened exactly once.